The POHODA module's exchange wizard, opened from its screen, has no end-to-end tests for a real import or export. Three outcomes need to be pinned down. An import should bring in POHODA's products with price, stock and category tree. An export should send the shop's orders and keep the ID POHODA gives each one. A refused POHODA login should abort the import with an error and leave the shop unchanged. Today the wizard test helper only handles a single page of check boxes, so it cannot drive this multi-page wizard with its radio buttons and warning boxes.

RunWizard today waits for the ExchangeWizard window and ticks every CheckBox anywhere in the wizard, on only when its name is in the checks list. It then calls MoveToNextStep once and polls the result page for its texts. That fits a wizard with one settings page before the run. The POHODA wizard is different. First a direction is chosen (rbImport or rbExport), then the objects to exchange (cbImportProducts, cbExportOrders), then a scope radio such as rbImportProductsAll. A single step forward from the first page never reaches the run. The current helper also never touches radio buttons.

I'll change the helper to loop. While wizard.CurrentPage.PageKey is not "ViewRunning", it sets the check boxes of the current page only, sets the named radio buttons, and moves on. I scope the search to the current page rather than the whole wizard. Boxes on later pages may not exist yet, or may be reset when a page is entered, so setting them page by page is more reliable. For radios I only set the named ones to checked. Unchecking the others is done by the group itself, and forcing every radio off would leave a group with no choice. Some step can also raise a warning in a MessageBoxForm, which would block the loop. A second OnWindow handler that closes it lets the run continue. For existing callers with a single settings page, the loop should run once and behave as before, provided that page's key is the only one before "ViewRunning".

For the new tests I need a shop with a default currency (Kč) and a price list set as the profile's default. I also need the POHODA stub installed with its Data\Unit.xml holding a small unit: a user with a password, a category tree Nářadí with child Ruční nářadí plus a top-level Materiál, and four stock items. An OpenPohoda helper builds that and opens module 100503, so the three tests share it. The unit is passed in so the login test can swap the password.

The import test runs the wizard with "#3955". It expects the success text "#3850" and four products. For P002 it checks one joined row: name, catalogue number, price value, amount in store, its level's name and that level's parent's name ("Pila P002 400 2 Ruční nářadí Nářadí"). It also expects four ProductInLevel rows, and two levels under the level of intType 3, namely Nářadí and Materiál. The export test creates two orders for an account and runs the export. It then reads the ID the stub gave order 2024002 from Unit.xml and compares it with the ExternalID stored in DataConnectorRelationDatabase for that order. The refused-login test expects the abort text "#3855" and the link "#3935" to the data provider's error, with the product count unchanged.

The tests share one database, so the export sends every order present, including other tests' orders, and leaves relation rows behind. That breaks the convert-wizard test, which counts all PohodaConnector relations and expects 3. I'll narrow that count to the ValleTraIDs it created itself: kladivo, pila and naradi. The connector-level test that reads the product's level from the import target also needs a look. It should follow the product's LEVELS/LEVEL/ID structure rather than a flat LEVEL element.

What must hold: categories map to levels with the right parent, price goes through the default price list, stock is counted, external IDs are kept after export, and a failed login stores nothing.